The check for whether a queue exists for a given status and workflow type gives wrong answers. It treats whatever status value it reads as if it were a count of matching queues. It should return true only when at least one matching QueueMaster row exists, so callers can rely on it.

Right now the query selects QM_Queue_Status and QM_Workflow_Type_ID from QueueMaster, filtered by the status branch and by QM_Workflow_Type_ID. The result goes to ExecuteIntegerScalar, which reads the first column of the first row. That value is QM_Queue_Status, not a count. So the `> 0` test compares a status code against zero. Whether a match returns true depends on the status value stored in that row. I could keep the columns and fetch a DataTable to check its row count, or use an EXISTS. Selecting COUNT(*) is the smallest fix, though. It fits the scalar call and the existing `> 0` comparison already in place, and it behaves the same whether there are zero, one or many matching rows.

The comment that explains the mismatch becomes obsolete once the scalar really is a count, so I'll drop it. The filters stay exactly as they are. A test should cover several cases. A matching queue whose status value is zero or non-numeric must still report true. No matching rows must report false. The test should also assert that the generated SQL starts with SELECT COUNT(*) against QueueMaster.